Under the Materials category, chitin and leather scraps are sorted into the metals group alongside ores and ingots. They should sort with the other hide-type materials such as hide, pelt, scale and feather, so animal materials stay together when players browse chest contents.

In the Materials branch, the first check returns 0, the metals group, whenever `Has(t, ...)` finds any of the metal keywords. `Has` probably does a substring test on the item's lowercased name. "chitin" contains "tin", and names like leather scraps contain "scrap", so these items hit the metal rule before the hide rule is reached. The hide check already lists both "chitin" and "leather", but it comes too late in the order to apply.

I could move to whole-word matching. But internal names like copper ore or tin ore are probably written without separators, so word boundaries would likely break the real metal matches. Reordering the checks is also risky, because it would change how other overlapping names sort. The narrowest fix is to skip the metal rule when the name contains "chitin" or "leather", so those items fall through to the hide rule. A side effect is that any real metal item whose name contains either word would also leave group 0, which seems unlikely. A test should check that chitin and leather scraps land in the hide group, and that copper, tin and iron ores and scrap iron still return 0.